The email delivery options dialog no longer fits the project's shared libraries. It still relies on old helper namespaces and classes for combo box filling and selection, reading parameter values as integers, error reporting, constants and the printer-name lookup. The rest of the codebase is moving off those helpers. The dialog needs to build against the current APIs and behave exactly as before. The encryption method and retention hours must still load and save the same way, the printer list and report logo type must still be supplied, and errors must be reported at the same severity.

Today this form reaches into several older helpers. It imports BDataChannelsAll and BFormulaProperties as plain namespaces. It reports exceptions through EX.Message. It fills, reads and selects the encryption combo through ControlTools, reads the stored encryption method and retention time through an IntegerValue property, gets the printer names from METHOD.GenerateData(this), and takes the report logo type from Consts. The neighbouring controls are going through the same move. BOutputFileData and BCheckboxLookUp now bring BFormulaProperties in as a static import on ElleNex, and BOutputFileData drops the old utility namespaces. So this form probably won't compile once those go away, and I want it on the same footing as the others.

I'll keep the work a one-for-one substitution and leave the logic alone. Exceptions go to Errors.Handle with the same arguments. Fatal stays Fatal in the loading path, and the save path keeps Error. Filling the combo becomes ComboBoxOp.FillByEnum fed by EnumOp.GetListItems(EmailEncryptions.None). Selecting by value becomes ComboBoxOp.SelectItemByStyle, still with true as the last argument. Reading the selection becomes Col.Functions.GetSelectedListControlItemValue with a default of 0. IntegerValue turns into GetValueInt(), and Consts becomes Constants. I could write local wrappers that keep the old ControlTools names alive, but that would only hide the dependency. The other files call the new helpers directly, so I'll do the same.

The printer names are the one place where the source itself changes. Instead of going through a generator object, I'll assign System.Drawing.Printing.PrinterSettings.InstalledPrinters directly when keyName is "PRINTERNAMES". That gives a collection of installed printer names. I still need to check that whatever consumes DataValue accepts that type and doesn't expect, say, a list or an array built by the old generator. The Report branch and the final else stay as they are, apart from the constants class.

Ordering still matters. The comments say the combo has to be filled in the load handler before EmailSettingsSet runs, otherwise no entry can be matched. That holds regardless of which helper fills it, so I'll keep the fill call first in the load handler. The retention time and encryption method are restored even when their options are inactive, and that stays as well. One thing needs a look: how GetValueInt treats an empty or non-numeric stored value compared with IntegerValue. If it throws where the old property returned 0, a dialog opened on older data would land in the Fatal handler. The same goes for the true flag on SelectItemByStyle. I should confirm it means the same thing it did for SetComboBoxValue.

On save, an empty selection must still give 0, which gets stored as the string "0", so the default argument has to stay 0. The SetActive calls with the Constant and Field source types don't change.

For tests, I'd pin down a round trip. Store an encryption method and a retention time, open the dialog, and confirm the combo shows the matching entry and the spin editor shows the hours, with the options both active and inactive. Saving with nothing selected should store "0". A PRINTERNAMES request should return the installed printers. A report parent should get the header logo constant. An exception raised while loading should be reported as Fatal, and one raised while saving as Error.